Saving a news post, saving a mod news post, or uploading a news image crashes when the server call returns no response body at all. It throws a null reference instead of reporting failure. These calls should treat a missing reply like any other non-JSON reply and return null, so callers can handle the failure normally.

In NewsApi, Save, the mod news save and the image upload each await HttpUtils.SetString and then call response.StartsWith("{") directly. The comments already say the rule: anything that is not a JSON object reply yields null. But if SetString returns null, which it probably does on a failed request (I still need to confirm that in HttpUtils), StartsWith throws before that rule can apply. So the cause is a missing null guard, not a wrong rule.

The smallest fix is to add a response != null check in front of each StartsWith, so a null reply falls through to the existing null result. I'd rather keep the guard local here than change SetString to return an empty string, because other callers may depend on its current return value. The upload path keeps its ?.Url, which still covers an object that has no url field.

Tests should pin down that all three methods return null for a null reply, a plain-text reply and an empty string. They should also check that a JSON object reply still deserializes.